The Android renderers compare the API level by casting Build.VERSION.SdkInt to int and checking it against bare numbers such as 21. The check should read as an explicit named platform version, so the required API level is plain to readers and matches the rest of the Android project cleanup.

In this button renderer there are two guards around StateListAnimator. One saves the original animator into oldStateListAnimator so that DisableShadow can later be set back to false. The other, in UpdateShadow, either sets the animator to null or restores the saved one. Both guards cast SdkInt to int and compare it with 21, a number whose meaning the reader has to know. I'll compare the enum directly against BuildVersionCodes.Lollipop. That value should probably be 21, so behaviour stays the same. I prefer the enum to a local named constant because it is the platform's own name for the level. The enum compares with >= without any cast, so neither the cast nor the magic number is needed.

The notification channel code has the same pattern with 26 and should use BuildVersionCodes.O. The map renderer is also being tidied at the same time: redundant casts are dropped and single-letter locals are renamed. Any other (int)SdkInt comparisons still need a look. A test would only need to confirm that the shadow still toggles on API 21 and above and is left untouched below that level.